The shop's click handlers for item cards, which cover the crystal (lives) items, the coin store items and the regular power-up items, take the tapped card under a parameter name that has to be escaped because it collides with a C# keyword. The name also says nothing about what the object is. The raycast helper's point parameter has a numeric suffix that implies a second position, but there is none. This makes a file that is read often harder to follow. The parameters should have plain, descriptive names, and shop behaviour must stay exactly as it is.

Three handlers all receive the tapped shop card as a GameObject named `@object`: onLifesItemClick, onCoinsShopItemClick and onPointerClick. Each uses it the same way. It finds the child "Image" on the card and plays that child's Animator "Anim" clip. In onCoinsShopItemClick, on the stage-unlock paths, it also walks down to "lock_container" and then "open_lock" and plays "open". The verbatim `@` prefix exists only because `object` is a reserved word. Readers have to stop and parse it, and the name hides the fact that this is the card the player tapped. RayCastToObjectWithExecute takes a single Vector2 called `position2` and copies it into the PointerEventData. The "2" suggests another position exists somewhere, but the method has only one.

The need here is readability, not a defect. Every one of these handlers reads item data by `pos` and then animates the GameObject passed in. The lives handler's summary describes `pos` as indexing lifesShopItems, and the other two summaries tie `pos` to the card name. So the second argument is the card itself, and I want the parameter to say so. I'll rename `@object` to `card` in all three handlers so they read alike. I'll also rename `position2` to `position` in the raycast helper.

I could wrap the repeated Find("Image")/Animator/Play("Anim") call into a small helper, since it repeats in almost every case branch. The oddly indented lines in the lives handler could also be tidied. I'm leaving both alone on purpose. This pass should change names and nothing else, so it is obviously behaviour-neutral. Deduplicating the calls would move logic around inside purchase branches that spend currency. That deserves its own review. Keeping this small also means every changed line is a mechanical substitution.

Edge cases are few because parameter names are local. In onCoinsShopItemClick the unlock paths write `@object.gameObject.transform`. Calling `.gameObject` on a GameObject returns the object itself, so `card.gameObject` behaves the same. I'll keep that expression as it is rather than simplify it. Some of these lines sit next to CallDellayed lambdas. If a lambda body captures the parameter, the capture keeps working under the new name, but I need to make sure I replace every occurrence inside each method body. Any reference I miss won't compile, which makes the rename self-checking. The new `position` parameter shadows nothing I can see in the helper, but I should confirm there is no field named `position` that the method meant to read.

Outside these methods, the one thing a rename can break is a call that uses named arguments, such as `@object:` or `position2:`. I need to search the project for those. Calls that pass arguments by position, which is probably how these handlers are wired from the card click listeners and the touch handling, are unaffected. Nothing else should need to change. The doc comments above the handlers talk about `pos` and do not mention the renamed parameter, so they stay accurate.

For verification, the code must compile cleanly. The behaviour worth pinning down in a play-mode or manual check is the same as before. Tapping an affordable item in each tab still plays the card's "Anim" clip and updates the counts. Unlocking a stage from the coin store still plays the lock's "open" animation on the tapped card. A tap routed through RayCastToObjectWithExecute still reaches the ShopItem and TabItem targets under the same screen point.